The border rotate-and-place actions (clockwise and counter-clockwise) still read the block and position from a shared global build state. The other screens now work from the player that owns them. This means rotating a border can act on a stale or wrong target that is not the player's current secondary target, and the code no longer fits the rest of the screens. Both rotations should act only on the owning player's secondary target. If that player has no secondary target, nothing should happen.

Right now both BuildBordersClockwise and BuildBordersCounterClockwise check BuildState.Placement for a value and copy its Block, keeping the type and flags. They set the orientation to (orientation + 3) % 4 for clockwise and (orientation + 1) % 4 for counter-clockwise, then place the result at Placement's Position. If the game is paused and WorldManager.BoundaryAxes is non-zero, they go on to compute mirrored offsets from that same position. The problem is the source of the data. Placement is a static, session-wide slot. Meanwhile other screens such as VehicleSelector and WeaponSelector now take a PlayerCharacter and read player.SecondaryTarget or player.TargetBlock, whose fields are named Target and Model rather than Block and Position.

I want to swap each read of BuildState.Placement for player.SecondaryTarget, using Target for the block state and Model for the grid position. I could wrap a lookup of the session's local player inside the method instead, but the other screens take the player through their base, and reading the screen's own player keeps things per-player and consistent. I still need to confirm that BorderRenderer is built with the right player, since its constructor probably has to follow the same pattern. Any callers also need checking.

Everything else stays the same: the orientation math, the flag copy, the PlaceBlockAt arguments apart from the position, the paused/BoundaryAxes early return, and the mirroring logic, which now starts from the new position. The early return when there is no secondary target has to stay. A test should check three things. First, a rotation with no secondary target changes nothing. Second, with a target, a block with the rotated orientation and the same flags is placed at the target's Model. Third, the mirrored placements come from that same position when paused with boundary axes set.